The Employee entity does not match the data it holds. A1 is kept as text although it holds a date, Country is text although it refers to a record by id, and the decrypted public-function join date comes back as raw text rather than a date. Code that reads employees has to parse these values itself. The entity also lacks the per-employee settings for removing the lunch hour, with and without movements, and for ignoring extra hours. Callers need correctly typed values and these settings on the entity.

Today `A1` and `Country` are plain strings. `PublicFunctionJoinDateDecrypt` only decrypts and encrypts the stored `PublicFunctionJoinDate` string. Right beside it, `DateBirthDecrypt` already runs the decrypted text through `SharedUtils.GetDateTime` and writes with `SharedUtils.DateTimeToString`. I will use that same pattern for the join date, so the accessor returns a `DateTime`. The stored `PublicFunctionJoinDate` stays an encrypted string, so the column does not change. Only the `[NotMapped]` accessor gets the new type. I considered a nullable date. I keep the non-nullable `DateTime` to match `DateBirthDecrypt`, which means an empty or unreadable value probably comes back as whatever minimum date `GetDateTime` falls back to. Callers have to treat that value as "unset."

`A1` becomes `DateTime?` because it can be absent. `Country` becomes a `Guid`, and a missing country then reads as `Guid.Empty`. I am adding `RemoveLunchHour` and `RemoveLunchHourWithoutMoviments` as ints, which default to zero. `IgnoreExtraHours` is a `bool?` so that "not set" stays distinct from false. `MovimentType` and `RandomTime` are being typed the same way on the scheduled-movement entity, so this fits a wider cleanup.

Any code that assigns strings to `Country` or `A1`, or that reads `PublicFunctionJoinDateDecrypt` as a string, will stop compiling and needs fixing. The database mapping and any places where rows are loaded into this entity, such as through `MapDataRowToObject`, still need a look so the column types line up. Tests should check that `PublicFunctionJoinDateDecrypt` round-trips a date through encryption, and that an empty stored value yields the fallback date. They should also check that a data row with a Guid country, a null `A1` and the new lunch and extra-hours columns maps onto the entity correctly.